The page code uses unclear local and field names: the API client field is called `aPIClient`, and the deserialized geocoding response is held in a variable called `stuff`. Both names make the region-lookup logic harder to read. Give them descriptive names without changing any behaviour, so the code is easier to read and maintain.

The class holds an `APIClient` field named `aPIClient` and assigns it in the constructor from `config`. That casing is awkward and probably came from an auto-generated name. In the geocoding handler, the response body is read with a `StreamReader` and deserialized via `Newtonsoft.Json.JsonConvert.DeserializeObject` into a `dynamic` named `stuff`. From there the code reads `status` and then `results[0].geometry.location.lat` and `lng`, narrowing them to float. The name `stuff` says nothing about what it holds, so I'll call it `geocode`. The field becomes `apiClient`, in normal camel case.

This is a pure rename. The status check against "OK", the first-result access and the float narrowing all stay exactly as they are. Because `stuff` is a local, renaming it only touches this method. The field rename does need every reference in the file updated, so I'll search for any other uses of `aPIClient` before finishing. The field is private by default, so no other file should depend on it, though that's worth a quick check. No new test is needed. Existing behaviour, including RegionLabel keeping its old text when the status isn't OK, should stay the same.